Calling a static method through the dynamic static-member wrapper fails when the target type has more than one method with that name, i.e. overloads. Overloaded static methods should be callable like unique ones, with the arguments deciding which overload runs.

TryInvokeMember currently looks the method up with _type.GetMethod(binder.Name, ...) using only the name and static, public/non-public, and flatten-hierarchy binding flags. With nothing to tell overloads apart, GetMethod throws AmbiguousMatchException as soon as more than one static method has that name. The call then fails before any of the later handling, including the null check, can run. I could choose an overload myself by matching args to parameter types, but nulls, conversions and optional parameters make that messy.

Instead I'll catch AmbiguousMatchException and pass the call to _type.InvokeMember with InvokeMethod plus the same flags, a null binder, a null target and args. The default binder then picks the overload from the runtime argument types. The result comes back directly and I return true. The single-method path stays as it is. A test should call an overloaded static method with different argument types and check that each call reaches the intended overload. If no overload matches the arguments, InvokeMember will probably throw MissingMethodException, so that case is worth covering too.